When saved gameplay is restored, the current floor comes back wrong or fails to load. The stored floor id is looked up as if it were a position in a global floor table, not as the floor it names. The restored floor should be the one in the current stage whose id matches the saved value, so a resumed game puts the player back on the right floor.

Restore hands each saved value to a Game setter with restore set to true. RUNTIME_DATA_CURRENT_STAGE is parsed and used to index Game.database.stages, and RUNTIME_DATA_CURRENT_FLOOR is parsed and used to index Game.database.floors the same way. The saved floor value is a floor id, though, and a Floor carries floorId. Floors probably belong to their stage, so indexing a database-wide collection by that id can return another stage's floor or a stale object. I'll resolve the floor from Game.runtimeData.currentStage.floors instead, taking the first value whose floorId equals the parsed id. That needs System.Linq. It also relies on the stage being restored first, which the order of the lookups already gives, since the stage is set just before the floor. If a save has the floor key without the stage key, or the id isn't in that stage, First will throw. That seems better than quietly restoring the wrong floor, but I should check whether older saves can look like that. I'd rather not index currentStage.floors by the id directly, because I'm not sure its keys are floor ids.

A test should restore a save with both keys and check that the current floor is the stage's own floor object with the saved floorId.